Clearing an object-reference property in the inspector does not work for hierarchicalProperty or memberModel. Setting either one to none fails instead of emptying the field. Assigning null should simply clear the stored model reference, so users can unlink a referenced object.

Both setters take a controller from the inspector. If the model is not locked, they resolve it to a MemberTestClass_Model by calling m_pObject.ModelManager.FindObject with value.id. Nothing checks for null. When the user clears the field, value is null, so reading value.id throws and the model keeps its old reference. The comment already says the lock check comes first, and that check still guards the assignment, so locked objects stay untouched.

The least intrusive fix is to short-circuit inside the assignment: when value is null, store null, and otherwise do the lookup as now. I could add a null-returning overload of FindObject instead, but that changes shared code for a problem that lives in these two setters. Other reference setters in this file probably have the same pattern and still need a look. Tests should check that assigning null clears each property when the object is unlocked, does nothing when it is locked, and that a non-null value still resolves by id.